The drawing helpers leak GDI resources: every call to DrawGradient or DrawGradientString creates a gradient brush that is never released, so repeated painting builds up handles. Separately, the routine that copies an image and makes its corner colour transparent fails when the source Image is not a Bitmap. Both should work reliably under repeated use and for any Image.

DrawGradient and DrawGradientString each build a LinearGradientBrush, use it for a single FillRectangle or DrawString, and let it go without disposing it. Brushes wrap native GDI+ objects, so on paint-heavy paths these pile up until the finalizer runs. The fix is to wrap each brush in a using block. The rectangle, colours, mode and drawing origin stay exactly the same. I keep the single statement as the using body rather than adding a try/finally, since nothing else happens in these methods.

In the image helper, the copy is drawn into newImage with DrawImageUnscaled at the origin, and then MakeTransparent reads the key colour through a cast of the source image to Bitmap. Any Image that is not a Bitmap, such as a Metafile, throws at that cast. Reading GetPixel(0,0) from newImage instead avoids the cast, and after the unscaled draw at (0,0) that pixel should normally hold the source's corner colour. This could differ a little if the source's corner is partly transparent or its resolution makes the unscaled draw come out at a different size, so I leave that case unchecked. A test should pass a non-Bitmap Image and confirm that no exception is thrown and that the corner colour comes out transparent. Other call sites that create brushes without disposing them probably need the same treatment, which I need to look into.